When an account for the card file cannot be found or is not an account, a null entry ends up in the restricted accounts list, and later processing fails on it. Such an account should be reported with its number and client instead of being added.

Inside the try block, each account number and client name go to GetAccountByAccNumberAndClientNameAdapter. Its ACNC is then passed to RBusinessObjectFactory.Current.GetObject and cast with "as RAccount". If the service sets nothing, ACNC stays 0. If the object is missing or of another type, the cast gives null, and that null goes straight into AccountsCollection. The loops that walk the collection afterwards then break on it, far from where the problem started, and the error says nothing about which account was at fault.

I prefer to fail at that point rather than skip nulls in every later loop. I check restrictedAcc for null and throw an RGeneralException naming the account and client ("Не найден счёт … клиента …"). The existing catch(Exception ex) then reports it, and the Add is never reached. I also update the comment to match. A test should feed an unresolvable account and assert two things: the collection gets no null, and the reported message carries the account number and client.